When several rubberboats and an assault helicopter all head for the same boarded objective, the ones that lose the race keep their claim on it. The objective then stays marked as targeted, and no craft takes it on again when pirates re-board it. Losers should release their claim.

Today each rubberboat and assault helicopter sets the targeting flag on its target when it sets out. Their release paths, FreeTarget and FreeCivTarget, clear it only when this craft is the one recorded as the assaulter. A craft that never became the assaulter takes no action on release, so RubberboatTargeting or AssaultTargeting stays true after the winner finishes. The objective then looks claimed forever. I'll add a branch: if no craft of that kind is boarding yet (RubberboatBoarding or AssaultBoarding false), a releasing craft clears the flag. Keying on boarding rather than ownership means a craft that is really boarding keeps its claim. I'll also turn the one-frame `if (!thp_helipad)` waits in the helicopters into loops. Whether that is needed here still needs a look.

The test opens a mission with three ships. It buys two boats and one assault heli and sends every ship toward the objective, spread apart. It waits until RemainingPirates reaches zero. Then it asserts that, within a bounded wait, neither AssaultTargeting nor RubberboatTargeting is still set.